Basket algorithm orders imported from a file go out all at once, and the order object cannot hold the per-basket details the import carries. Sub-orders should be staggered by batch and per-order delays, and should keep their security, price-range type, remark and market type.

The combined order class in Jallazo.Common.MetaData already records InsertOrderTime and iVolumeMin. It has nothing that tells a local sender when each child of a basket should go out, and nothing that remembers where the row came from. I want a local manager that sends each child after a batch delay plus its index times a per-order delay, in seconds. So the order needs to carry an index (delayCount), a per-order delay (TimeDelay) and a batch delay (TimeDelayBatch). Keeping these on the order, and not in a side table keyed by order ID, lets the manager compute the wait from the object it already has. The import also needs the resolved AppInstrumentData, the index of the price-range combo box, a remark and a market type.

I'm using plain public fields to match the flat import data class. I should check whether the order gets serialized or copied anywhere that only picks up properties. All values default to zero or null, so orders that aren't baskets get no delay. The delay only applies when the caller asks for it. A test should check that batch plus index times per-order delay gives the expected wait, and that zero sends at once.